In the shop, the quantity picker for an item with a daily purchase limit does not reflect what has already been bought that day. After buying one AP potion, the picker should only offer as many quantities as are still purchasable (two left), so a third row cannot be chosen. The buy window should also show "2 left today". Players should not be able to pick more than the remaining stock.

The existing shop tests drive the host with scripted taps: the main menu, the item shop, a list item, then the buy-check window. Repeating a buy exhausts an item's stock. The gap is what happens partway through. Once the player has bought one AP potion, opening the quantity selector from CmnBuyCheckWindow.OnOpenItemSetNumSelectWindow should size its rows from the remaining daily allowance, not from the full limit. I infer the picker is currently built from the item's total allowance and ignores prior purchases. The fix belongs where the picker's options are built, so the count comes from the same remaining-stock figure the buy window already prints as "N left today". That keeps the two in agreement and avoids keeping a separate count. That code lives in other files and still needs a look.

The test buys one potion, confirms the CmnWindow06 result, reopens the same item, opens the picker, and tries to tap row index 2 using the "@2=true" tap form. If the picker has only two rows, that tap finds nothing. Host.Session reports it through Unpressed, and the screen still shows "  AP potion x1\n  2 left today". Both assertions matter. Unpressed shows the row is missing, not just ignored. The screen text shows the quantity stayed at one and the remaining count is correct. EngineScenes.Clear in a finally block keeps later tests isolated.